After a mission is won, the victory window shows the gold reward, but the gold does not seem to stay in the player's profile once it is reloaded from disk. The reward is wanted to persist like the mission's star, and the mission script test should check this.

The scripted mission test already wins the mission, clears the player, reloads the profile from disk and checks that the mission's first star was kept. It never looks at gold. In UI_Victory, both victory paths call Player.Victory, then AddGems, then the two AddGold calls, one for the reward gold and one for units × 10. My guess is that AddGems is the call that writes the profile, so gold added after it is lost on reload. I still need to confirm how each Player method saves. Moving AddGems after the gold calls is the smallest fix, and it touches the victory code rather than every gold call.

In this file I extend the test. After LoadFromDisk it should assert the gold total of 100 + 7 * 10, which matches the units × 10 part of the reward formula. Checking after a reload, not in memory, is what proves the gold was saved. The doc comment should also say that the gold is kept.